The web client fails when a download filename or the tenant name contains characters such as a space, '#' or '&'. The server then gets a truncated or split query and returns the wrong file or fails to connect. Also, a connect attempt that fails leaves an HTTP client behind that is never released. Names should reach the server intact, and a failed connect should not leak resources.

The file download path builds its query by concatenating the raw filename after "filename=". A name like "report #1 & more.txt" therefore gets cut at the '#', which starts the fragment, or split at the '&' into another parameter. The connect query already passes Environment and Command through Uri.EscapeDataString, but it appends Tenant as it is, so Tenant has the same problem. The fix the code itself points to is the right one: escape both values with Uri.EscapeDataString, and widen the existing comment so it also covers Tenant. A test should download a file named "report #1 & more.txt" and check that the body comes back whole.

On resources, the connect path creates a new HttpClient every time. If an earlier connect failed after creating one, that client is overwritten without being released. Dispose only cleans up through DisconnectAsync when Connected is true, so a client left over from a failed connect is never disposed there either. I'll dispose any existing m_httpClient before building the new one. In the disposal path, when the client is not connected but m_httpClient is still set, I'll dispose it and set it to null. I assume DisconnectAsync takes care of the client in the connected case, but that still needs a check. The ordering also needs care: the old client must be disposed before the new handler's client replaces it, not after.